Several test classes each carry their own small reflection helper for reading private fields of game components. The copies behave differently. The one in the cliff/surf/river tests walks base classes and also accepts public fields. Others look only at the concrete type's non-public fields, and they fail with a null reference when the field sits on a base class or is public. Tests should read a component's field the same way everywhere, through one shared helper on the test host. A missing field should be reported clearly by name.

The cliff jumping and surf tests have a private static `Get<T>(object target, string field)`. It climbs from the target's type through `BaseType`, asks each level for an instance field that is public or non-public, and casts the value to `T`. If no level has the field, it throws `MissingFieldException`. Other test files have their own versions, `Private<T>` in the runner/swim tests and `Field<T>` in the adventure tests. Those call `GetType().GetField` with `NonPublic | Instance` only. They therefore miss inherited private fields and public ones, and they throw a bare `NullReferenceException` on a typo instead of naming the field.

The need is consistency, not a failing test. Three helpers do the same job with two sets of semantics. That means a test author moving an assertion between files can hit a confusing failure. `HostRun` is already the type every test goes through, and it already exposes `HostRun.Find<T>`. Making a public static `HostRun.Field<T>` beside it gives one place to look. I base it on the most permissive version, the one from this file, because it is a strict superset of the others. Any field the narrow helpers found, the walking version finds too. An extension method or a separate utility class would also work. A static on `HostRun` fits the existing `Find` call style, though, and needs no new file.

In this file the work is mechanical. I drop the local `Get<T>` and the `System.Reflection` using that only it needed. Every call becomes `HostRun.Field<...>`. The calls include the state checks that compare `m_State` via `ToString()` to "SCROLL_CAM", "STAND", "JUMP", "DIVING" and "END", and the reads of `m_NbFrontFlip`, `m_JumpSucceed`, `m_AngleDiving`, `m_Score`, `m_TempScore`, `m_ScoreTotal`, `m_NbTries`, `m_JumpNumber` and `m_DivingRoll` on the diver. On the surfer they are `m_Chrono`, `m_ValueOnPlank`, `m_CurrentTimeDist` and `m_SavedAngle`. None of the conditions or expected values change. Only the helper's name moves, so the loop bounds and assertions read exactly as before. `HostRun` needs `using System.Reflection` to compile the moved helper.

One edge case is the shadowing order. The walk returns the most derived declaration first, as before, so a field redeclared in a subclass still resolves to the subclass copy. Another is casting. `(T)f.GetValue(target)` unboxes, so asking for `int` where the field is a `float` still throws `InvalidCastException`, as it did. Reading `m_State` as `object` keeps working because the enum boxes fine. For the callers that used the narrow helpers, widening to public fields and base classes cannot make an existing lookup fail. It could only resolve a name that previously threw.

The other callers change along with it. The runner/swim tests drop `Private<T>` for `HostRun.Field<T>`, and the adventure tests drop their `Field<T>`. Their unqualified `Field<...>` calls become qualified, since the local helper is gone. While in the adventure tests, the fruit-cutting loop there can reuse `GuiX` and `SwipeDown` from the fruit tests, which become `internal` for it.

No new test is needed; the existing suites exercise the helper heavily. What should hold is that every test in this file passes unchanged. In particular, the ones reading fields declared on a base class of `CliffCharacter` or the surfer still find them. The runner/swim and adventure tests should also still pass once they use the walking lookup.